In the tree view rename handler, the local variable names are confusing. The target GameObject is called `gao`, and the `GizmoSelect` component is stored in a variable named `grp`, which is the same name used for the `GroupeManager` in the sibling branch. Renaming a node should behave exactly as it does now, but the variables should be readable and distinct.

The handler sets `Tree.SelectedNode.Item.Name`, then takes the node's `Target` GameObject and branches on its tag. For "GROUPE" it renames the `GroupeManager`. For "OBJET" it renames the `GizmoSelect`. For any other tag it sets `nomProj` on a `Projecteur`. The logic is fine, but the names make it hard to follow. `gao` is an opaque abbreviation. The "OBJET" branch reuses `grp` for a `GizmoSelect`, so anyone reading it can easily think it is touching a group manager.

I rename `gao` to `cible`, which matches the French names used elsewhere such as `nomProj` and `Projecteur`. In the "OBJET" branch I call the component `gs`. This is a purely local rename. The tag checks, the null guards and the assignments stay identical, and each `grp` lived only inside its own block, so nothing outside this method depends on these names. A test would only need to confirm that renaming a group, an object and a projector node still updates the matching component name.